Several test classes each carry their own copy of the "load these .xer files, run the calculation the way the program does, install the result through finishedCalculatingSchedule" sequence. The timeline window tests have two private helpers for it, and the report, legend/network and program tests repeat it nearly word for word. The copies already differ in small ways, such as the dataset name and the snapshot counts. When the install path changes, every copy has to be fixed in step. The tests should all install a calculated dataset in one shared way, so they exercise the same path the program uses.

In this timeline test class I have a private static calculateAsTheProgramDoes. It runs Services.create().calculate synchronously with EverySnapshot partitioning, the default simulation parameters and a throwaway progress reporter. I also have a private install(params string[] files) that loads the files, calls that calculation, builds a StoredDataset named "timeline" with a snapshot tuple fixed at 2, wraps it all in FinishedCalculatingSchedule, and feeds it to Program.finishedCalculatingSchedule starting from init with the CalculationProgress modal. The calculate helper used to build tree inputs casts calculateAsTheProgramDoes's result to Completed and takes the partitioned dataset.

The trouble is that ProgramTests, the report tests and the legend/network test setup each build the same thing by hand. The report tests even keep their own Calculated alias and encoding lookup. Four near-copies of the install path will drift, and any change to finishedCalculatingSchedule's signature or the StoredDataset constructor means four edits.

ProgramTests is the natural home because it already has an install(prefix, count) and the collection comment here already points to Program.controllers, which ProgramTests reads. I'll turn its body into a static install(appCtx, params string[] files) and make the instance install(prefix, count) a thin wrapper that builds the three dated file names, takes count of them and forwards. I'll also expose a static calculate(loaded) in ProgramTests. This class still needs the calculation by itself for its tree-input helper, so it calls ProgramTests.calculate instead of keeping a local copy. I'd rather not make the callers pass a prefix, because the legend files don't fit the 08/15/22 pattern; an explicit file list covers all of them.

Two details used to be hardcoded and now have to be derived. The StoredDataset name becomes the first file's text up to its first '-'. That gives "rev", "accel", "legend" or the report prefix where this class used "timeline". I don't think any assertion here reads the dataset name, but that needs a look. The snapshot tuples become files.Length, where they were 2 here and 3 in ProgramTests, so for these two-file datasets they stay at 2 and for the three-file prefixes at 3. The derivation assumes every file name has a '-'. All current names do, and a name without one would make IndexOf return -1 and Substring throw, which is acceptable inside tests. Each file keeps its index as the snapshot ordinal, and the encoding stays code page 1252 with project "101", as in every copy.

Here, the two window tests call ProgramTests.install(appCtx, ...) with their file pairs, and I delete both private helpers. The local load stays, since calculate still needs the LoadedDataset for ScheduleElementViewsModule.create. In the other files I drop the now-unused usings and Calculated aliases. The report helper can also use ProgramTests.datasetPane instead of building its own view model, and ProgramTests' private load goes away.

No new assertion is needed. This is a refactor, so the existing tests are the check: the timeline tree with revisions under groups, the revision sort-key reordering, the report columns and the legend network should all still pass unchanged. That shows the shared path produces the same installed model the private copies did.